Choosing Help > Contents in the main window should open the product's help document (ADChangeTracker.chm) in a help viewer. Today it does not reliably do so, and users are left without documentation. It should work without errors or a message box appearing.

The main window is mdiADCTracker, and it has a ContentsToolStripMenuItem. What its click handler does now still needs a look. Most likely it hands the .chm path to the shell the way Windows does. On this platform that either fails, and an error dialog comes up as a MessageBoxForm, or it does nothing at all. What's wanted is to launch a CHM viewer, xchm, with the document's full path. That path should come from Product.ProgramFilePath("ADChangeTracker.chm") and not from a relative name, so it doesn't depend on the working directory.

To pin this down, I'll add a test in the style of the existing ones. It builds a licensed main window, has the scripted User click Contents, and runs the application. It asserts that there are no errors and that no MessageBoxForm was seen. It then finds an xchm process whose /proc cmdline contains the help file path. Matching on the path avoids picking up an unrelated xchm instance. The test kills the viewer it finds so that no stray process outlives the test.